In the data access layer, the methods that fetch employees for bank transfer hold their result in a local variable named objBankTransferDetails. That name is misleading: the variable is a list of Employee objects, not bank transfer details, and it reads like a single object. Anyone maintaining these methods has to pause to work out what the variable really holds. Please give it a name that says it is a list of employees, in all four bank-transfer employee methods. Behaviour, return values and method signatures must not change.

Four methods share the same pattern: GetBankTransferIncludedEmployees, GetBankTransferIncludedEmployeesDataTable, GetBankTransferEmployees and GetBankTransferEmployeesDataTable. Each creates a DataSet, declares a List<Employee> called objBankTransferDetails, opens a connection, fills the DataSet through an OleDbDataAdapter, and closes the connection in a finally block. In the two list-returning methods the list is filled with CommonFunction.ConvertDataTable<Employee>(ds.Tables[0]) and returned. In the two DataTable variants the list is declared the same way. I am only renaming the declaration in their bodies, so whether they use it any further is something I should check while I am there. The "obj" prefix together with "BankTransferDetails" describes the wrong type and the wrong meaning.

I am renaming it to lstEmployees. The "lst" prefix matches the Hungarian-style convention the "obj" prefix already points to, and "Employees" matches the element type and the method names. I am keeping the change local and not touching the declared types or the ConvertDataTable call. The DataTable methods probably don't need the list at all, and removing it is a possible cleanup. I am leaving that out so this stays a pure rename with no chance of changing behaviour.

The variable is local to each method, so no callers or other files need updating. The things to watch are missing a use of the old name, which would fail to compile, and accidentally shadowing something. A rename inside each method body avoids both. No new test is strictly needed. Existing tests for these methods, or a build plus a quick call of each list method, should show the same employees returned for the same EmployeeIds and PayrollMonth.